Loading a sales order fills in fields that nothing reads: customer order number, requested delivery, delivered and invoiced dates, taxable flag, total price, total tax, and created/modified dates. The loaded order should carry only its ID, number, customer, ordered date and lines, so the model stays small and free of stale, unused data.

Right now the mapper builds the order from the first table's row. It reads CustomerOrderNumber, the three nullable dates and Taxable with dr.Field, converts total_price and total_tax with Convert.ToDouble, and reads created_date and modified_date. The customer comes from the second table, and the lines and products come from the third and fourth. The quality check list and point mappers are losing their CreatedDate and ModifiedDate in the same cleanup. The SalesOrder model is probably dropping these properties too, and then the assignments here would not compile. That is the reason to remove them rather than keep them.

I leave the query alone. The sales order column list in SqlParts still selects those columns, and other DAL classes probably share it, so extra columns in the result are harmless. OrderedDate stays a non-nullable read, so a null ordered_date still throws as before. I still need to check that no view, report or save path reads the dropped properties. A test should pin down that an order loaded by ID keeps its ID, number, customer, ordered date, and lines with their products.